The order-flow tests repeat the same two-step wait in more than one place: wait for the products tab to show, then wait for the flow's view model to finish loading. This refactor should express that wait once, so new order and edit order tests stay in sync.

NewOrder taps "Nuevo pedido", awaits AppSession.Shown<OrdersProductsView>(), and then polls Phone.WaitUntil until the BindingContext of the parent of the first shown page, read as a BaseViewModel, has a completed LoadTask. The edit-order test repeats that same pair verbatim after tapping the "Editado" row. If the readiness condition ever changes, for example a different page index or a different load signal, one copy could be updated and the other missed. That drift would show up as flaky edits rather than a clear failure.

I'll move the pair into a small static helper that only waits and does no tapping. NewOrder then becomes the tap plus the helper, and the edit path calls the helper after tapping its row. I won't fold the tap into the helper, because the entry actions differ. The wait semantics must stay exactly the same, including the null-conditional checks, so the existing tests are what verify it. No new test is needed.